Starting the launcher a second time opens a second window instead of bringing the running one forward, and the command line of that second start is lost. Only one instance should run, and later starts should hand their arguments to it. The "check all mods" action should also always re-check, even when a recent result exists.

In the mods update action, MainWindow passes `checkUpdates: true` with `_playCts.Token` and a progress callback that sets `OvText` and `OvBar`. The method it calls now takes a parameter meaning "check even if not due", so the named argument has to become `forceCheck: true` or the call stops compiling. The behaviour wanted here is unchanged: the explicit button always checks. Other callers of that method probably need the same rename, and that still needs a look. With the new single-instance App, pipe messages reach the window through a handler. Some of the UI handling probably gets a child element, such as an event source, and must find the row or container that holds it.

Rather than repeat a `VisualTreeHelper.GetParent` loop at each call site, I want one static generic FindParent<T>. It returns null for a null start or when no ancestor matches. It counts the start element itself when that is already a T, so the "above" in its summary is loose. A test should pin those three cases.